The coin and time-bonus roll methods in CollectablePreferences carry a redundant explicit float cast before multiplying by the power-up value. It adds noise without changing results. We want these methods cleaned up as part of a wider readability pass, with identical behaviour.

Today GetCoinRandom's body and GetTimeBonusRandom roll an int between the setting's min and max, inclusive via the +1. Each casts that int to float with an explicit cast, multiplies it by the value from PowerUpManager.GetPowerUpValue for MoreMoneyCoins or MoreTimeCoins, and rounds with Mathf.RoundToInt. The cast is probably redundant. GetPowerUpValue presumably returns a float, since the comment's 10 times 1.5 example relies on fractional multipliers, so C# would promote the int implicitly anyway. It is worth confirming that return type, because if it were an int the arithmetic would change. Dropping the cast matches the other cleanups across the project, such as the clearer names in Grenadier, Player and ObjectGeneration and the removed needless casts.

Assuming the return type is float, results stay bit-identical. A test could use a seeded Random and a fixed multiplier of 1.5 and check that a roll of 10 still yields 15.